The colour palette in AddinLayout is hard to read and hard to maintain. Its entries are typed as AssemblyTable and built through ChangeAssembly, BatchBuildRegistry, SearchAssistant, QuoteDirectory and DisposeAddin. None of these names says it makes a colour, or whether it reads a hex string, RGB channels or an HSV triple, so the doc comments have to explain what each call means. I want the colour type, its factories and its two preset colours to say plainly what they are. Every palette entry must keep exactly the colour and opacity it has today.

AddinLayout is a block of static readonly colour fields, and every one is typed AssemblyTable. The hex-based entries call AssemblyTable.ChangeAssembly with a string from SymbolList.QuoteDirectory and an opacity, mostly 1f, but 0.3f for activeNames. The channel-based entries call BatchBuildRegistry, which has two forms. One takes floats from 0 to 1, as in parentSession, wrapperCollection and fontSet at 0.8f alpha. The other takes byte channels, as in currentTimer with alpha 180 and the opaque 255 entries. The grey entries call SearchAssistant with zero for the first two arguments and a brightness value, which only makes sense as hue, saturation and value. Two entries are plain presets: AssemblyTable.QuoteDirectory for currentManager and AssemblyTable.DisposeAddin for containerEnabled.

The problem is naming. Someone reading this file has to know by heart that ChangeAssembly parses hex, BatchBuildRegistry means RGB and SearchAssistant means HSV. The summaries above the float and byte groups exist only to make up for that. The converter in AssistantProvider shows the same issue at the component level: its comment has to list RegisterForm, FindConfig, LoadVector and DisconnectImage to tell you which is red, green, blue and alpha.

I will rename rather than wrap. Adding descriptive factories next to the old ones, or an alias, would leave two names for the same thing, and new code would keep picking up the unclear ones. So the type becomes RgbColor. ChangeAssembly becomes FromHex, both BatchBuildRegistry overloads become FromRgb, and SearchAssistant becomes FromHsv. The two presets become Black and LightGray, since that is what currentManager and containerEnabled hold. The component accessors used by the converter become RedFraction, GreenFraction, BlueFraction and AlphaFraction, so that comment can just say red, green, blue and alpha. I keep the field names in AddinLayout, such as currentFilter, logMap and managerList. Their meaning is unclear too, but callers refer to them, so renaming them is a separate job.

The edge case that matters is overload resolution. The float and byte forms of the old BatchBuildRegistry both land on FromRgb, so the explicit (byte) casts on currentTimer, pathID, rootSession, fontCollection, previousPath, uriCount, cancelMap, rootVersion and variableDisposed must stay. Without them, 255 or 180 could bind to a different overload and change the colour completely. The float literals in the 0.8f group have to stay floats for the same reason. Every argument, including the SymbolList index passed to each hex call, carries over unchanged; I only change the type and method names. The existing comments about 0.8f alpha and the byte range still hold afterwards, but the one calling the 0.3f entry the only colour below full opacity does not.

Other code has to move with this. The jh field that builds a colour from a hex literal switches to the new type and factory. The QuoteDirectory extension in AssistantProvider that turns the colour into a Color needs its new parameter type and accessor names. Other uses of AssemblyTable and its old members across the project probably exist too and still need a search. The same pass renames other unclear types and helpers in nearby files, such as the item type in ControlEditor and the zip helpers, but those are unrelated to colour.

A test should fix each palette entry's value so the rename cannot change any colour. It should check that currentTimer has channels 28, 58, 14 and alpha 180, and that parentSession is pure red at 0.8 alpha. It should check that captionAvailable is a grey at 0.96 brightness, that activeNames has alpha 0.3, and that currentManager and containerEnabled equal the black and light-gray presets. A round trip through the Color converter would also confirm that the fraction accessors map to the right channels in the right order.